In the PVP shop dialog, the honour and Ag item grids are laid out using the daily panel's background height instead of their own panel's height. The third panel is also not repositioned when the daily panel's height changes. As a result, items sit in the wrong place and panels can overlap whenever the panels differ in size. Each panel should lay out its items against its own size, and the panels should stack cleanly.

Right now the layout method moves goSeason so it hangs from the bottom of the daily panel at -sprBg.height / 2. Nothing moves goAg, so when the daily height changes the Ag panel stays where it was and can overlap the honour panel. I'll place goAg below the honour panel at -sprBg.height / 2 - sprBgSeason.height - 100. This mirrors how goSeason is anchored, with a 100-unit gap added. It assumes sprBgSeason's height is already final when this runs, which I should confirm.

The item placement loops have a related problem. Honour items are parented to sprBgSeason and Ag items to sprBgAg, but both compute their vertical start from sprBg.height. The existing comment even points out that the daily height is used instead of the panel's own. Since the items are children of their own background, the row offset should come from that background: sprBgSeason.height for honour items and sprBgAg.height for Ag items. The horizontal formula, the 320-unit row step and the shuffled index passed to SetShopItem stay as they are. A check should pin down three cases. The first row should sit 100 above the bottom edge of its own panel, even when that panel's height differs from the daily panel's. goAg should follow changes in either panel's height. The honour and Ag panels should not overlap.